The convert-parameter settings singleton starts out with only the built-in defaults. The saved Convert.cfg is not applied until someone explicitly asks for a load. Any code that just fetches the instance therefore sees defaults rather than the user's saved transformation settings. The instance should reflect the saved file as soon as it exists.

Right now getInstance creates ConfigConvertParam, runs initConfig, and returns it. The doc comment says the file is read only when LoadConfig is called. So correct values depend on some caller remembering to load first, and any path that reaches the singleton earlier silently uses defaults. The fix I prefer is to call LoadConfig right after initConfig on first creation. That keeps the layering: defaults first, then whatever Convert.cfg supplies on top, so fields absent from the file keep their defaults. The alternative is to audit every caller to load explicitly, which is fragile.

I still need to check that LoadConfig tolerates a missing file and leaves the defaults alone. I also need to check that existing explicit LoadConfig calls are harmless repeats. Tests that delete Convert.cfg and restart should get defaults again. A test should pin down that a fresh instance reflects a saved Convert.cfg without any explicit load, and falls back to defaults without one.